When several themes are loaded and the theme chosen to supply the terrain textures is not listed in the same order as the loaded mods, the wrong package's terrain materials get textured, or none at all. The theme that supplies the terrain textures should always texture its own terrain materials, whatever the load order. Looking up a landscape by title also fails outright if any loaded mod has no package. It should skip such mods and still find the landscape in the others.

Inside the theme-loading loop, mainTexture counts positions among the loaded themes. The code then uses it as a direct index into mods, guarded only by mainTexture < mods.Count. The existing comment admits that the two only agree when the orders match. If they differ, I texture an unrelated mod's terrainMaterials with that mod's primaryTexture, primaryScale and primaryNormal, and the intended theme keeps untextured materials. There is a second case: mods may hold more entries than the themes actually loaded, so the bounds check can pass for a mod that was never selected.

The loop already has both indices in scope: i for the mod being processed and x, which is probably the position of the current theme among the loaded themes. So I apply the textures when mainTexture == x and work on mods[i] throughout. That ties the texturing to the theme that is actually selected. It also makes the mods.Count bounds check unnecessary, and I don't have to translate the theme position into a mod index. The null checks on primaryTexture and terrainMaterials stay, and _BumpMap is still set only when primaryNormal is present.

GetLandscape currently reads mods[i].package.landscapes without a guard, and its summary says it throws on a null package. I add a skip for a null mod or a null package and update the summary to match. Callers that relied on an exception probably don't exist, but I still need to check them.

A test should load two themes in an order where the texture-supplying theme is not at the matching index in mods. It should then assert which package's terrainMaterials have _MainTex set. A second test should check that GetLandscape still finds a title when an earlier mod has no package.